When a fleet's movement orders are repeated, the copies lose detail. Minimum distance and order delay are reset to zero, the follow target is dropped, and waypoint actions keep only their type, losing item, quantity and minimum quantity. Repeated orders should match the orders they copy in every respect.

Today the repeat path in NavalOrganizationService snapshots each waypoint into a record holding only system body, X, Y and the action types from GetWaypointActionTypes. When it recreates the waypoint, it passes 0.0 and 0 for min distance and order delay. It never sets FollowTargetEntityId. It calls AddWaypointAction with just the type. So anything beyond position and action type is silently discarded.

I'll add GetWaypointActions beside GetWaypointActionTypes. It returns the full FleetWaypointAction structs for a waypoint, matching on the normalized id the same way. Returning the structs is better than adding more parallel projections. The record then carries MinDistance, OrderDelay, FollowTargetEntityId and the action list. The recreate step passes them through, sets the follow target on the new FleetWaypoint, and replays each action with item name, item id, quantity and min quantity. One thing still needs a look: whether ForEach yields actions in insertion order. A test should set an order delay of 3, repeat the orders twice, and expect both copies to have a delay of 3.